The game manager script carries some needless noise that makes it harder to read. Its inspector section labels use the long attribute form instead of the usual short one. The boost-count loop caches the array length in a misspelled local for no reason. The extra-diamond calculation wraps an integer division in a float floor call that does nothing. A counter in the diamond count-up animation has an unclear name. Please tidy these spots so the code reads clearly. Gameplay, inspector layout and displayed values must stay exactly the same.

The class groups its serialized fields under inspector headings, and every one is written as HeaderAttribute. C# lets an attribute drop its Attribute suffix, so Header names the same type and draws the same heading. The short form is what Unity code normally uses. Switching every group to it changes nothing in the inspector and makes the field block easier to scan.

In the branch that resets the boost timers to "30s", the code copies boostsAmountTexts.Length into a local called lenghtB, which is misspelled. It then loops up to that local to fill each text from the PlayerPrefs key "boost" plus the index. Nothing in that loop changes the array, so caching the length gains nothing. Reading boostsAmountTexts.Length directly in the loop condition does the same work, removes a local nobody else uses, and drops the typo.

The extra-diamond calculation is the part where I want to be careful that behaviour does not change. The comment already says integer division floors the result, yet the code passes score / scoreToExtraDiamond to Mathf.FloorToInt. That division is done in integers first, and the int is then widened to float only so FloorToInt can turn it back into the same int. For any normal score the result is identical, for example 37 over 10 gives 3 either way. For a negative score, integer division truncates toward zero, and flooring a number that is already whole still does nothing, so that case matches too. The only theoretical gap is float precision for quotients beyond what a float holds exactly. There the plain integer result is the more correct one. So I remove the call, keep the plain division, and reword the comment so it no longer says "already", which only made sense next to the redundant call.

In the coroutine that animates the diamond count, target is the gained-diamond end value and target2 is the end value for the running total. The name target2 says nothing about what it holds. I rename it totalTarget because it is the goal for totalDiamondsOverText. It appears in three places: its declaration, the Lerp inside the loop, and the explicit final assignment after the loop. All three have to change together. The comment about the loop stopping before progress reaches 1, and the final assignments it explains, stay as they are.

Nothing outside this file should need to change. The renamed variable and the removed local are both local to their methods. The header text strings keep their exact wording, so the inspector grouping is unchanged. Serialized field names are untouched, so existing scene and prefab references keep working. The public boostsAmountTexts array keeps its name and type, which matters in case other scripts refer to it, though I have not checked that.

Since this is meant to preserve behaviour, a test should pin down the observable values. With scoreToExtraDiamond at 10, a score of 37 must award 3 extra diamonds, and a score below 10 must award none. Entering the game state must fill every entry of boostsAmountTexts from its matching PlayerPrefs key. After the count-up coroutine finishes, the gained text must read the in-game diamonds plus the extra, and the total text must read "TOTAL: " followed by the previous total plus the extra. A quick look at the inspector should confirm the section headings look the same as before.